The bot-match respawn test always uses a bot with the default 100 max HP. That cannot tell whether respawn restores health to the fighter's maxHP or to a fixed 100. The test should fail if respawn ignores a customised maxHP.

In the respawn section of BotMatchTests, both fighters die. After "wait 3.8" the result text reads "1". After a further "wait 0.8" both are alive again, and the test checks that bot.hp, bot.armor and me.hp are 100, 10 and 100. Because the bot's maxHP is probably the default 100, the check passes whether respawn resets hp from maxHP or from a hardcoded 100. The test gives no real coverage of that behaviour.

The smallest fix is to give the bot a non-default maxHP of 120 before the timed waits, then expect bot.hp to be 120 after respawn. me.hp should still be 100, and bot.armor should still be 10. Setting it before both fighters die and respawn shows the reset reads maxHP at respawn time. Changing only the bot keeps the player's expectations as they are, and the rest of the assertions after respawn stay untouched. I still need to check whether any later assertions assume the bot's hp is 100.